The SQLite data layer has several faults. After a write that opened its own transaction, the next call still finds the old transaction object, already disposed, and tries to use it. If starting a transaction throws, the cleanup code then fails in turn. The maintenance routine sends a VACUUM and ANALYZE request that SQLite does not run as intended. The table-existence check leaves a command object undisposed, and its error handler can itself crash. Writes and maintenance should behave the same on every call, and error paths should log and return instead of throwing again.

Each of the three write methods works the same way. When `transaction` is null, it sets `OperationTransactionLocale = true` and then calls `_connexion.BeginTransaction()`. In the finally block it disposes `transaction` if the flag is set. The field is never cleared, and the existing comment says so. On the next call `transaction` is therefore not null, so the method skips opening a new transaction and works on a disposed one. There is a second fault: if `BeginTransaction` throws, the flag is already true, so the finally block calls `Dispose` on a null `transaction` and throws again, hiding the real error.

The fix is to set the flag only after `BeginTransaction` returns, and to assign `transaction = null` right after disposing it. That way a transaction opened by the caller is still left alone. I considered always opening a local transaction, but that would break callers who pass their own, so I keep the null check. I still need to confirm whether `OperationTransactionLocale` is a local variable or a field. If it is a field, it also has to be reset somewhere.

The maintenance call sends "VACUUM ANALYZE". SQLite does not run that as the two operations it is meant to be, so I separate them with a semicolon. That only helps if `ExecuterRequete` hands the whole text to a provider that executes multiple statements. I think it does, but I need to check. VACUUM must also run outside an open transaction.

In the table lookup, `GenerationCommandeBase` builds `_cmd`, and the code then overwrites it with `_connexion.CreateCommand()` without disposing the first one. I dispose it before creating the new one, and the catch block uses `_cmd?.CommandText` so that logging cannot throw on a null command. A test should run two local writes in a row and check that both commit. It should force `BeginTransaction` to fail and check that the original exception is what gets reported. It should check that a transaction supplied by the caller is not disposed. And it should confirm that the maintenance routine returns true.